The whale-rooms playthrough test only covers meeting the nymphs by the fire and then waiting with them until the men wake on Troll Island. It never goes through the hatch into Whale Hatch and back to Whale Interior between those steps. So nothing checks that the men, carrying Hasty's torch, can make that round trip and still finish the nymph scene normally. The test should cover that detour before the wait.

Right now the test opens the mask to the left and the men walk to the fire. Then it taps the front nymph and waits until WhaleInterior's talkedToNymphs is set and input is active. It checks that NYMP_0014 was printed once, taps the left back nymph, and waits to land on Troll Island with WAIT_0008 printed once. The hatch room, job 17 in the class summary, is named there but never visited, so the round trip with the torch is untested. I'll put that detour between the two nymph taps, and rename the test so the name says what it plays.

After the nymph talk, the men have to walk right from the fire before the hatch can be tapped. I'll use three rightward drags with waits in between, then tap room_WhaleInterior/hatch and wait until the scene is "Whale Hatch". There I wait and tap room_WhaleHatch/hatch, then wait until the scene is "Whale Interior" again. Coming back, the men probably arrive at the hatch end of the room. So two leftward drags should bring them back to the nymphs before tapping leftBackNymph. The wait counts are guesses and may need tuning if input isn't active yet. The existing checks stay as they are: NYMP_0014 printed exactly once, then WAIT_0008 exactly once, then Troll Island. The last two pin down that the hatch trip does not break the later wait.